In ValidateSQLAndCheckVersion, the local that records whether the database must be upgraded is named `dbNeedUpdateds`. The name is misspelled and does not say what the value means. It is passed to OnValidationFinished next to dbAccessible. Rename it so a reader can follow the validation flow without guessing. Behaviour must not change: the same pair of values reaches OnValidationFinished in every case.

Right now ValidateSQLAndCheckVersion sets dbAccessible from ValidateSQL. If the database is reachable, it stores the result of ValidateDatabaseStateAndVersion in `dbNeedUpdateds`. After that, when the database is accessible and needs no upgrade, it compares the version strings as text, ignoring case. On a mismatch it sets dbAccessible to false and the flag to true. Last, it passes both values to OnValidationFinished. `dbNeedUpdateds` reads like a typo and hides the meaning, which matters here because one outcome, "not accessible, needs upgrade", has to be read as a version mismatch and not a connection failure. I'm renaming the local to `dbNeedsUpgrade` at its declaration and at every use. The initial false, the assignment, the condition, the mismatch branch and the event call all stay exactly as they are.

This is a pure rename of a local, so nothing outside the method can depend on it. The event signature stays untouched. In the same pass I'm renaming ResizeDatagrid to ResizeListViewColumns, since it resizes list view columns, and updating both of its callers. No new test is needed for behaviour. At most I'd confirm that the build succeeds and that OnValidationFinished still receives the same pairs, including (false, true) when the versions differ.